In the item copy wizard, the local variables for the item-property data access objects have misleading or inconsistent names. The NcDbNCITEMPROPERTY instance is called "Gruppe" (group), though it handles item properties and not property groups. The property-value instance uses a lowercase "item", unlike its neighbours. This makes the copy routine harder to read and invites mistakes when properties and values are passed along. The names should say what each object is and follow the same casing as the other data access variables, with no change in behaviour. Similar naming slips elsewhere in the property and variant code are being cleaned up too.

In the copy routine the wizard creates one data access object per kind of item data, all from the same interface: category, cross-selling, document, property and property value. Most are named after their type, such as tmpDbNcItemCategory and tmpDbNcItemDocument. The property object is tmpDbNcItemPropertyGruppe, which suggests a property group. In fact it loads the source item's properties together with their values through GetByItemPlatformCodeWithPropertyValue, and it is passed to ItemPropertiesKopieren. The value object is tmpDbNcitemPropertyValue, with a lowercase "i", which breaks the pattern its neighbours follow.

The fix is to rename the two objects to tmpDbNcItemProperty and tmpDbNcItemPropertyValue. That matches the type names and the existing convention. I also considered renaming the ItemPropertiesKopieren parameters or its signature, but the method itself is not part of this cleanup. Only the local names in this routine change, along with the three places that use them: the declaration, the load call and the copy call. The argument order passed to ItemPropertiesKopieren stays the same, property object first and value object second. That order matters because the two have different types.

The same sweep touches sibling code. In the variant wizard, the misspelled propertyvaluetan becomes propertyvaluetran. The loop variables var and cVar become lVariante and lItemProperty; var is a contextual keyword, so it is a poor choice for a loop variable. A redundant null check before a return collapses into returning the GetByPropertyCode result directly, which still yields null when nothing is found. In data migration, tmpFirstVariantPropertyName and tmpFirstVariantPropertyValue drop the "First" prefix, and the name also appears in a log message. In cross-selling maintenance, consumedArtikelCode becomes itemPlatformCode, together with its comment, because the value is the platform code resolved from the data source.

Because these are pure renames, the compiler is the main check: any missed reference fails the build. A test for the copy wizard should confirm that the target item still receives the source item's properties and values after copying. Ideally it should also confirm that the property and value objects reach ItemPropertiesKopieren in the same order as before. I will probably also search the wizard for other "Gruppe" leftovers. That search is cosmetic only.